Enemy, EnemySpawner and Hero each carry a pile of alias methods (ApplyStats, SetLoreKey, GetLanePosition and many others) that only forward to a real member. Callers should use the real members directly, and the aliases should go, so each operation has one name.

In this menu code, two paths go through aliases. The monster-spawning loop gets its position from spawner.GetLanePosition(lane). The enemy-creation path calls enemy.ApplyStats(attack, health, defense, 0L) and enemy.SetLoreKey(LoreKey.A). Each of these is a one-line forwarder. GetLanePosition calls SpawnPointAt, ApplyStats calls SetBaseStats with the same four arguments in the same order, and SetLoreKey calls SetElementStatus. Because the forwarders add nothing, I can point the calls at the targets and keep the arguments exactly as they are. The argument names at the ApplyStats call site look odd next to SetBaseStats's parameters, but that is how the values are passed today, and changing them is a separate question.

Deleting the alias blocks means every other caller in the project has to move to the real names too. For example, map.B() becomes GetTileSize() and GetCellSize() also becomes GetTileSize(), so those files change along with this one. I'll rely on the compiler to catch any reference I miss. A test should confirm that an enemy created here gets the same base stats, lane and element status as before, and that spawned monsters appear at the same lane point.